The test fixture helper can only build a database from plain SQL strings. New tests need rows that hold binary blobs, such as serialized references, and text that could contain quotes. Inlining those values into SQL is awkward or impossible. Fixture setup should be able to insert such values directly and reliably.

Today the fixture class has `CreateDatabase`, which returns a path, and `Create<T>`, which builds an uninitialized core for that database. Tests fill tables by passing literal SQL statements. That works for numbers and simple text. It breaks down for the referent tests, whose `BibleReferences` and `Entities` tables need `SaveToBytes()` blobs. Those have no reasonable literal form. So I want a way to run one statement against an existing database path with bound parameters.

I'm adding a static `Execute(databasePath, sql, params object[] namesAndValues)`. It opens an `SQLiteConnection`, creates one parameter per name/value pair with an "@" prefix, and runs `ExecuteNonQuery`. I chose flat pairs over a dictionary so test call sites stay short. A trailing name with no value would make the loop read past the end of the array; I accept that for test code. The referent test should pin this down by reading back the blob-backed references correctly.